Two loading-flow problems need fixing. Confirming the new-version popup should drive the progress bar to 100/100, but it does not complete as expected. And when the language-pack request fails, loading stalls even if a pack was saved earlier. The game should fall back to the saved pack, or carry on without one, and still reach the Lobby.

In LoadingSystem, PopupYes closes the version popup and then calls InvokeRepeating on "UpdateProgress". UpdateProgress takes an argument, and a method invoked by name that way probably never advances the bar. My fix is a small parameterless wrapper that calls UpdateProgress(1), rather than reworking UpdateProgress itself. While in that file, I will put the Android-only calls (AndroidJavaClass and the android_id lookup) behind UNITY_ANDROID so other mobile builds do not touch them.

In LanguageManager, GetLangJsonCallback only logs the error when the request fails and then stops. It never loads anything and never calls the callback, so the loading flow waits forever. On error I will load the local pack if jsonPath exists and otherwise call callback() directly. I will also set response.languageVersion from the version that gets parsed.

I need two tests. One confirms the version popup and checks that txtProgress ends at "100/100". The other removes the pack answer and puts it in lang_data, then expects the Lobby to open with a translated banner text.